The protection code still refers to the protection aspect and role by names that the shared vocabulary no longer uses (Danger and Guard). Other files likewise still use old names for the signal control modes and colours. The project should build again, and every place should use one consistent set of names. Messages shown to dispatchers must not change.

This code builds a protection entry for the guard section with a danger aspect and a guard role. When it checks whether a held section really protects, it compares data.Aspect against the danger value four times: to require DispatcherBlockProtection, to pick the colour index passed to AspectIndexForColour (0 for danger, 1 otherwise), to word the "does not enforce … yet" message, and to decide whether to read the lamp through AiSignalReading. The enum members are probably being renamed elsewhere, with ProtectionAspect now calling that value Red and ProtectionRole calling the guard role Protecting. Every reference has to follow, or the file will not compile. The rename is purely mechanical. I keep each condition exactly as it is and change no logic. I also keep the user-facing words "danger" and "caution" in the message, so dispatchers see the same text.

Several other files are in the same state and need the same fix. The client's signal handler uses SignalControlMode.Colour and Off, which become Aspect and Dark, and it tests SignalColour.Red, which becomes Danger. The server's logging uses SignalControlMode.Aspects, which becomes Aspect. Red and Danger swap roles between the two enums, so I check each site by meaning, not by text. A test should pin down a few things. A red protection on a section without block protection should still be refused. The caution case should still map to colour index 1. The log line should still print the mode and colour as before.